The Toolbar class is only a colour helper today. There is no desk band the shell can load, so the statistics are never shown on the taskbar. The band should read its connection settings (Host, Database, User, Password) from the StatisticsBar key under the current user. It should show each visible chart followed by its types, each on its own colour, and answer the shell's band-info queries.

Toolbar currently holds only HexStringToColor. I am turning it into a COM-visible UserControl that implements IDeskBand. In its constructor it reads the StatisticsBar registry key and falls back to defaults when the key or a value is missing. It builds a Data, calls queryData, and adds labels to a non-wrapping FlowLayoutPanel. Each visible chart gets a label on the band's own background, followed by a label for every type whose ChartId matches, on that type's crGroup. GetBandInfo must fill only the fields the caller's dwMask asks for. A new ToolbarTests should pin several things: the mask coming back as MAXSIZE|TITLE when BKCOLOR was also requested, ptMaxSize of (-1,-1), the title, ptActual and dwModeFlags left untouched, and the label texts and the second label's colour. That test points the registry at a test database and restores the old value afterwards. It also calls DataTests.Fill, so Fill probably has to be reachable from another test class; I still need to check its accessibility.

In DataTests I am merging the two queryData tests into one, because both fill the database and query the same data. The merged test checks Rent's Type, ChartId and crGroup together, the word order, and the phrase ranking. It compares the first phrase's crGroup with the Rent type's colour instead of repeating the literal, which pins that a phrase takes its colour from its type.